The MySQL district lookups fail with a NullReferenceException whenever a province, city or district ID or name has no matching row. The same happens for a code part of "0", because the empty model it produces has a null Name. Callers such as the district job handler then error out instead of getting an answer. An unknown location should give a harmless result. The address-text methods should return an empty string, or just the names that were found, and the ID methods should return 0 for each missing part, such as "0|0|0".

Every address helper in this class chains the single-row getters. getAddressInfo parses three IDs from "p|c|d" and calls getProvince, getCity and getDistrict. The ByDistrictName and ByDistrictID variants walk upward from the district through CityID and ProvinceID. Nothing along the way is checked. As I read the getters, a lookup that finds no row returns null. The tests already pin that for getRegional(9). So the next member access, such as d.CityID, p.Name or ProvinceID, throws. Even a found-but-empty model is a problem. A part of "0" skips the query and yields a model whose Name is null, so p.Name.Equals(ci.Name) in getAddressInfo and the Name.ToString() calls in the other two text methods throw on exactly the input the comments say is handled quietly.

There are two causes. One is a null model from a missing row. The other is a null Name on an empty model. I'll fix each where it bites. Every getter call in these methods gets coalesced to a fresh empty model with ?? new Province(), new City() or new District(). Then a missing row behaves exactly like the existing 0-ID path: IDs of 0 and null names. For the names, I'll swap the instance Equals for the static string.Equals, which accepts nulls. I'll also drop the ToString() calls, since concatenating a null string just contributes nothing.

The code suggests another route: make the getters themselves return an empty model instead of null. I don't want that. Returning null for a missing row is the public contract of the getters, and the tests assert it, so other callers probably rely on it. Returning string.Empty early at the first null is also tempting. But it would break the partial results the ID methods give today. A known city and district under an unknown province should still produce "0|c|d", as the sibling class's test expects. Coalescing keeps that shape and produces "0|0|0" when nothing matches.

I need to think through the edge cases. If the province is missing but the city is found, string.Equals(null, cityName) is false, so the city name is still included. If both are null, they compare equal and the city is skipped, which costs nothing. If the district name is unknown, d.CityID is 0, so getCity(0) takes the no-query path, and its ProvinceID of 0 does the same. The result is an empty string or "0|0|0" without touching the database again. getAddressID calls the getters inline in one long expression, so each call there needs its own parenthesised coalesce. The district ID is still turned into text by the concatenation, as before.

The sibling district classes have the same Name.ToString() pattern and the same instance Equals. I'll remove those in the same pass, so an empty model with a null Name no longer throws there. I'll also correct the comment that called the Name "presumably unset". The connection-string lookup's WEBCast entry is still dereferenced without a null check. Fixing that with ?. lets a missing entry reach the intended "not exists" exception rather than a NullReferenceException.

The MySQL tests should pin each path. getAddressInfo("99|9901|990101"), getAddressInfoByDistrictName for an unknown name and getAddressInfoByDistrictID(990101) should all return string.Empty. getAddressID on three unknown names, getAddressIDByDistrictName and getAddressIDByDistrictID should return "0|0|0". The default class should get the two text cases as well. At the handler level, a district job for an unknown name should now return a plain body, "|0|0|0", instead of failing.